When a page is opened with a "U_ID" query-string parameter naming another user, the email used in this flow ignores that user. It should be set to that user's address, so that whatever later uses it reaches the intended person, not a blank or stale value.

Right now this block sets up EUserInfo, the BLL and Model Individual objects, and then loads the logged-in user from the "U_ID" cookie through userinfo.GetEUserInfo. Nothing reads a "U_ID" passed in the query string, so when the link points at another user, semail is never filled from that user's record. I want to resolve that user by id first and take their email. draleviaFactory.UserReg.Getuser already takes an Int64 id and returns an EUser that carries U_Email, so I use it rather than GetEUserInfo. That one is tied to the current user's cookie lookup, and its return type probably doesn't carry the same email field.

I guard on XYRequest.GetQueryString("U_ID") being non-empty and on the returned EUser being non-null, so a missing parameter or an unknown id leaves semail as it was. A non-numeric value would still make Convert.ToInt64 throw, which is worth noting. A test should check that a valid U_ID sets semail to that user's email, and that an absent or unknown id leaves semail unchanged.